GenerateParam only writes a value for int and bool. A decimal or DateTime parameter gets a declaration but no value after "set @name =". Other types should produce a proper literal, with DateTimes in an unambiguous form, and tests should cover them.

Today the value-writing code in GenerateParam has two independent checks: one for int and one for bool. Any other non-null value falls through both, so "set @price =" ends up with nothing after it and the script breaks. The fix is to turn the second check into an else-if and add a final else branch. That branch quotes the value as a SQL string and doubles any embedded single quotes. It uses CultureInfo.InvariantCulture so a decimal keeps its dot whatever the server locale is. DateTime gets an explicit ISO 8601 format with milliseconds, because a culture-dependent default could be misread by SQL Server. The same helper probably exists in both service core projects, and both need the identical change.

The tests should pin down the exact output. A decimal 12.5m must come out as '12.5'. A DateTime with no fractional seconds must come out as '2026-12-13T14:05:06.000'. The existing int, bool and null cases have to keep passing unchanged.